The business-rule metadata types for the amend-agreement flows sit loose in the flat view-model namespace, next to the view models that consume them. They should be grouped on their own so the area stays navigable as more flows, such as agreement selection and file upload, are added. Every existing view model must keep building unchanged.

Today this view model lives in Fenmetor.BribeTec.Client.Core.ViewModels.AmendAgreement and finds the BRE metadata types without any import, because they share that namespace. Once those types move into a child namespace, Fenmetor.BribeTec.Client.Core.ViewModels.AmendAgreement.BreMetadata, the compiler no longer resolves them from here. A child namespace is not imported automatically from its parent. I could fully qualify each reference, but a single using directive is smaller and matches what the other consumers in this folder need. The new agreement-selection view model, for example, imports the same namespace and takes an IBreMetadataFactory. I also plan to import Fenmetor.BribeTec.Client.Core.Extensions here, probably for an extension method this view model will call.

Every file that touches those types needs the same import, and some of them carry their usings inside the namespace block. Here the usings are placed inside the namespace, so I follow that style. Alongside this, a ReplaceCurrentPageAsync call elsewhere changes from withoutAnimation: true to animated: false, and its other callers still need a look. The test that matters is a clean build with no ambiguous type references. The amend flows should also still pass their BRE metadata through navigation parameters as before.